The comparison helpers in the ActionEngine comparison code use local names that say nothing, such as `num` and `flag`. A reader has to trace each one to learn what it holds. In `CompareObjects`, `flag` actually marks whether the equality result is inverted. In the enumeration-to-string comparison, it holds the equality outcome. These names should describe what the values mean. Behaviour must stay exactly the same. This is a readability cleanup, so the code should be easier to review and maintain.

Three methods share the problem. The string comparison stores the result of `string.Compare(a, b, caseInsensitive)` in `num` and then checks it against zero per `EvaluationType`. `CompareObjects` sets `flag` to false for EqualTo and true for NotEqualTo, computes `a.Equals(b)` into `result`, and returns the inverse of `result` when `flag` is set. The enumeration comparison stores `enumerationValue.Equals(obj)` in `flag` and returns it or its negation. The name `flag` means something different in each of the last two methods, which is the clearest sign that the names get in the way.

I rename `num` to `compareResult`. In `CompareObjects` I rename `flag` to `negate`, because it decides whether the equality result is flipped. In the enumeration method I rename it to `equal`. I also considered removing the negate variable in `CompareObjects` by returning `!a.Equals(b)` directly in the NotEqualTo branch. That would be a larger rewrite of control flow, and this task only asks for clearer names. I keep the `result`/`retval` structure and the existing null-handling branches exactly as they are.

These are pure local renames. No signatures change and no other file refers to these locals, so nothing else needs to change. The names must not collide with other locals in the same scope. `result` already exists in `CompareObjects`, which is why I avoid it for the renamed variables. The existing tests for EqualTo, NotEqualTo and the default branch in all three methods should pass unchanged. Worth pinning down: string NotEqualTo in case-insensitive mode, `CompareObjects` NotEqualTo with equal non-null objects returning false, and the enum method's default branch falling back to equality.